Editing a saved website log-in does not stick. When an existing profile is changed, for example given a new password or switched to fingerprint log-in, and handed back to the module's log-in policy save for that site, the change never reaches the stored profiles or the data file on disk. The user keeps getting the old credentials. An edit should replace the old profile for that user on that site, not create a duplicate, and it should survive a reload. Separately, choosing the UI and number culture from the LanguageID in the registry has no test coverage and should get some.

In SetLogInPolicyForSites, for each site in the policy hashtable, the module builds a WDSProfile from the WebNamesAndStatus entry: form id, IsLogInWithFP from m_intStatus, full address and so on. It then calls AddProfile on objWDSWebsite, and right after that it replaces both objects with fresh instances. That website object looks like a local holder, not the datastore's copy, so the edited profile is probably dropped and nothing is persisted.

I want the write to go through CWebsiteLogOnDatastore.GetInstance(), which owns the saved data and file. I'll call RemoveProfile and then AddProfile, using m_strUserName, m_strDomainName, the website name and the profile's UserID. I could just add the profile to the datastore, but an edit of an existing user would then probably leave two entries with the same UserID, the old one and the new one. Removing first keeps one profile per user and site. One thing still needs a look: whether RemoveProfile quietly accepts a profile that does not exist yet, because the same path also saves brand-new entries.

While working through these paths I see that several m_objLogger.Trace calls have no guard: the four transaction-event traces and the catch block in the common-name lookup. In tests the module probably runs without a logger, so those calls would throw and hide the real behaviour. I'll wrap each of them in a null check. Nothing else in them changes.

The tests should show that after saving an edited "carol" profile for shop.example.org, the site still has exactly that one profile, carrying the new password and status 1, and that SyraRia.WDS.xml contains the new password. That proves the change reached disk. For the culture test, I point MONO_REGISTRY_PATH into the test data directory in the static constructor, so the registry writes stay in the test sandbox. The test writes LanguageID 1036 under LocalMachine Software\SyraRia, calls SetUICulture, and expects fr-FR for both CurrentUICulture and CurrentCulture. A finally block restores both cultures so later tests are not affected.